The CaldeNo and TelroTix test classes each carry their own identical private copies of the helpers that run a parameterised SQL statement and query a table. I want a single shared copy so the route tests stop duplicating database plumbing and new test classes can reuse it.

Right now CaldeNoTests and TelroTixTests each hold a `CDBHelper db` field and private `Sql` and `Query` methods. The bodies are the same in both. `Sql` builds a list of key/value pairs named "p0", "p1" and so on from its params array, then calls `ExecuteNonQuery` with CommandType.Text and an empty string argument. `Query` wraps `ExecuteQuery`. The test utility class already holds shared static helpers like `Field<T>`, so that is the natural home for these two.

I'll make them public statics there and construct a fresh `CDBHelper` per call instead of keeping a field. That avoids shared mutable state, and the tests run one at a time anyway. The utility file then needs the System.Collections.Generic, System.Data and CrossDatabase usings. Each test class drops its field and private copies and adds `using static HAMSFace.Tests.TestUtil`, so call sites like `Sql(clFaceSystemInfo.pUpDBConnect, ...)` stay unchanged. The order of the values must stay the same, since existing statements use names like `@id` rather than "p0", so the values fill the placeholders in order. The existing card cleanup and device queries already cover this, so those tests should keep passing as they are.